Calibration roles go by a different name almost everywhere they are used. The CJC RTD R0 SCPI handler says Manufactor and Client. Other handlers and screens say Operator, Customer, Workshop, Technician or Service for what is really just the user side or the factory side. This makes it hard to tell which calibration data set a call touches, and it invites mistakes when roles are compared. Every place should use one shared set of role names. Device behaviour and the SCPI parameters users type, such as "Manufactor", must stay exactly as they are.

In this handler, the first parameter decides the role. "Manufactor", compared case-insensitively, selects the manufacturer role. Anything else falls into the user branch, which is currently called Client. Once SetCJCRTDR0 succeeds on the channel for the chosen role, any role other than Client also writes the same R0 to the client channel, and then InitializeCJCChannels runs. GetCJCChannelCode maps suffix 0 to code 5 for Client and 4 otherwise, suffix 1 to 2 or 0, and suffix 2 to 3 or 1. The logic is fine. The trouble is vocabulary. The shared CalibrationRole enum is meant to hold only User, Factory, Engineer, Expire and Info, so Manufactor and Client, like Operator, Customer, Workshop, Technician and Service elsewhere, have to go.

I will map the manufacturer side to Factory and the client side to User. Every comparison here is "equals Client" or "not equals Client", so switching to User keeps the same outcome for each branch. Engineer, Expire and Info also take the non-user channel codes, just as any non-Client value did before. I am not touching the "Manufactor" string, because it is the text SCPI clients send. Renaming it would break existing scripts. The other handlers, the calibration forms, the service menu, CalDueDate and the run-info entry point need the same remapping. The ones that collapse Technician and Service into one branch probably need a look to confirm Factory covers both intents. Other files that still use old names will have to be found by compiling.

A test should check that GetCJCChannelCode still returns 5/2/3 for User and 4/0/1 for Factory on suffixes 0 to 2. It should also check that a Factory write of R0 still updates the user channel as well, and that a User write does not trigger a second write.